Room scripts have to spell out the obvious arguments every time they reveal an image or change scene: true to show the image, and TransitionType.None for an instant load. That is noisy and easy to get wrong. The common cases should take a single argument and keep today's behaviour.

Room has ShowImage(Image, bool), which calls SetActive with the flag on the image's GameObject. It also has LoadScene(Globals.Scenes, TransitionType), which loads at once for None and runs the door sound, blur and fade for Door. Subclasses almost always want the image shown and an immediate load, so every call passes the same value. I'm adding one-argument overloads that forward to the existing methods with true and TransitionType.None. I'm not adding optional parameters, because overloads keep the existing signatures untouched. I'm also not adding a separate HideImage method, because the bool version still covers hiding.

The new LoadScene overload sits under the existing XML summary that explains None versus Door, so that text now documents only the one-argument overload and not the two-argument method. The derived room scripts can then switch to the shorter calls, and those still need a look. A test should confirm that ShowImage(img) activates the GameObject and that LoadScene(scene) takes the None path with no fade.